The handler for the list's selection change is named GdyLlistaSelectionChanged, with a doubled "L". Every other handler follows the "GdyLista…" pattern, such as GdyListaCellFormatting. The typo makes the handler harder to find and looks careless. The handler should be named consistently, and its behaviour should not change.

Right now the grid's SelectionChanged is wired to GdyLlistaSelectionChanged. The handler is private and is subscribed in the same block as GdyListaCellFormatting. From its comment, it clears the details pane when anything other than exactly one row is selected, because MultiSelect is off. The only problem is the misspelled name. Searching for "GdyLista" finds the formatting handler but misses this one. I'm renaming it to GdyListaSelectionChanged and updating the += subscription in the same edit so the wiring stays intact.

Since the method is private, other files probably don't refer to it. A designer file or reflection-based wiring could still use the old name, so a quick project-wide search for "GdyLlista" is worth doing. No logic changes, so the check is simply that it compiles and that selecting one row still fills the details pane while clearing the selection still empties it.